The single-row data source class that backs the "OZFormParam" and "OZResource" data sets has an opaque name, z2hZ. Readers of OZReportTemplate and of the viewer code that walks form parameters can't tell what it is without opening it. Give it a name that says what it holds, with no change in behaviour.

Today OZReportTemplate creates both m_formParamDataSource and m_resourceDataSource as z2hZ instances, in the lazy getters Xzkbq and Xblbq and again in the initialisation block that also creates m_systemDataSource. The class's own summary says it is a one-row source. "OZFormParam" holds the form parameters plus the template's calculated fields, "OZResource" holds the resource texts, and any other name holds no field. The name z2hZ says none of this, so I rename the class to OneRowSource. That is a purely mechanical rename, with the constructor signature and the z4hZ base left as they are.

Every construction site in this file changes. So does the viewer frame code that casts the result of GetTemplate().Xzkbq() in order to call getFieldCount and getFieldName. I also need to search the rest of the project for other casts or type checks against z2hZ, because any I miss will stop the build. The same applies to any reflection or serialisation that uses the type name as a string, which the compiler won't catch. Behaviour should not change, so no new test is needed beyond the existing build and the form-parameter listing still working.